When this importer creates the CONTRACTS table, CONTRACT_NO is unique on its own. A contract number cannot be stored twice, even with a different issue date or provider type, although the upsert tells contracts apart by all three. Storing those legitimately distinct contracts should work.

Today the CREATE TABLE for CONTRACTS declares UNIQUE_CONTRACTNO on [CONTRACT_NO] alone, and the comment above it admits the problem. Two contracts with the same number but a different issue date cannot both be stored. The upsert in this importer keys on number, issue date and provider type, so it treats such rows as new and inserts them, and the insert then fails on the constraint. The fix is to widen the constraint to ([CONTRACT_NO], [ISSUE_DATE], [PROVIDER_TYPE_CODE]) so the table matches the upsert key exactly. I am not dropping the constraint, because that would let true duplicates in.

The sibling importers get the same treatment, each using its own key. Some use number plus issue date, and others add CONTRACT_TYPE or CATEGORY_CODE. That is why I do not copy one shared constraint everywhere. The comment here needs rewriting to state the new key. PROVIDER_TYPE_CODE and ISSUE_DATE are nullable. How the database treats NULLs in a composite unique constraint is worth a look, since it probably decides whether rows with null parts can still collide. A test should create this table and insert the same number with two issue dates, then expect two rows, in the style of the existing Custom ContractsElement test.